In the widget packet handlers, the local that holds a freshly created or looked-up widget is called `obj`. That name says nothing about what it holds, and the same handlers are repeated across many widget types. The name should make the code read clearly and be the same in every handler, with no change in behaviour.

In the separator's create handler, the code builds a WidgetSeparator into a local called `obj`. It registers it with `packet.BankPipe.Associate(packet.Id, obj)` before calling `anyParent.AddChild(obj)`, and the comment explains that this order lets later packets for the id find the widget. Nothing here is broken. The name is just vague, and the same create pattern is repeated in the button, title and float slider handlers, which use `obj` too, as do the float slider's set-data and update-info handlers. I'm renaming it to `widget` everywhere rather than picking per-type names like `separator` or `slider`. One shared name keeps the copied handlers identical in shape and makes them easier to compare.

The rename must keep Associate ahead of AddChild and must not touch `success`. In the slider's SET_DATA branch it must still assign m_Value and m_PrevValue directly. Any other widget files still using `obj` probably need the same rename, so I'll check them. No new test is needed, since behaviour is unchanged. The existing packet-handling tests should still pass.